When a flex view is scrolled all the way to the bottom, for example by scrolling to the last index with no animation, the visible rows are not recalculated. The last rows never appear. Reaching either end of the scroll range should refresh the shown items like any other scroll position.

The flex view's scroll-change handler returns early when there are no items. It also returns early when the normalized position data.y is exactly 0 or 1, with a comment saying that scrolling at either end does not trigger a relayout. Every other position sets m_Recalculate. So when ScrollToIndex(19, 0f) jumps straight to the bottom, the value lands on an exact end, the flag is never set, and the items from the previous layout stay shown. Scrolling to the top has the same problem. The end check was probably meant as an optimisation, but it is wrong whenever the view jumps to an end instead of passing through intermediate positions. The simplest fix is to drop that check and keep only the totalCount guard. An extra recalculation at the ends is cheap.

For the test, I'll build a 20-item flex view and scroll to index 19 with zero duration, then step the engine loop once. It should assert that the content's anchored y is 1700 and that exactly rows 16 through 19 are shown.